Every client servant checks a server result's error code against the success value before using the payload or raising an exception. Today that success value goes by a different name in each place. The automation servant calls it ErrNone, the time program servant calls it OK, session proxy creation calls it Success, and the client session uses NoIceException from a separate ResponseErrorCode type. Please settle on one success name used the same way across the communication layer, so readers and new code don't have to guess which name applies. Success and failure behaviour must not change.

In the automation servant client, every call follows one pattern. It invokes m_AutomationServantPrx, then compares an integer error code with (int)ErrorCode.ErrNone. When the code differs, it calls a specific ExceptionManager method and, for methods that return a value, returns null. Most results carry the code in RequestResult. SendAction and SendActions carry it in ActionResult. SendExtendedNotificationResponse, SendExtendedNotificationsResponse, SetScheduledInstancesState and SetScheduledInstanceState return the result object itself, so result.ErrorCode is compared directly. The cast to int is needed because the results hold a plain int, not the enum.

The problem is the naming, not the logic. The time program servant compares against ErrorCode.OK. Session proxy creation compares against ErrorCode.Success. ClientSession compares against ResponseErrorCode.NoIceException. These are four names for "the call succeeded". A reader can't tell whether they mean the same value, and anyone adding a new servant call has to pick one. I want one member on one ErrorCode type, and every comparison in the automation servant switched to it. The condition, the exception method chosen for each call and the null return all stay exactly as they are.

I could leave the old names as aliases of the new member, but that keeps the ambiguity that prompted this work. Rewriting each call site to compare against a literal would lose the meaning. So I rename to a single member and update every use. The key risk is the numeric value. A comment in ClientSession treats any non-zero error code as a failure, so the old NoIceException was probably zero. I still need to check the enum definition and confirm the unified member has the same integer value that ErrNone, OK and Success had. If it differs, every successful call would start throwing.

Unifying the type also brings in name-resolution issues. In the time program servant, a bare ErrorCode may bind to a different type once the shared one is in scope, so I qualify it as Enumerations.ErrorCode there. Similar collisions seem to appear for SessionCallback and Logger in the client files, which need Callback.SessionCallback and Ice.Logger to stay unambiguous. In the automation servant, plain ErrorCode still resolves correctly, so only the member name changes. I still need to check the remaining files that referenced ErrNone, OK, Success or ResponseErrorCode, and decide whether ResponseErrorCode can go once nothing uses it.

Edge cases are limited. No comparison changes direction, so a missing or unknown error code still counts as a failure, as before. The "return null" lines after the ExceptionManager calls are still reached only if the manager does not throw, as the existing comments note. I leave that behaviour as it is.

A test should pin down two things. First, the integer value of the unified success member must equal the code the server sends on success, so a stubbed proxy returning that value makes each automation method, such as GetScheduledObjects, SendActions and UpdateSchedulationDefinitions, return its payload without calling ExceptionManager. Second, any other value must route to the matching ExceptionManager method, for example ThrowGetSequenceNotificationsException for GetSequenceNotifications and ThrowMethodException for the state setters. Running the same checks over the time program and session paths would show the rename didn't shift behaviour anywhere.